Across the project, many scripts have `using` directives that nothing in them uses. Some point at namespaces that are probably gone or never existed, such as SOUL.Common, SRF, System.Text.Json and JetBrains.Annotations. These add noise and risk breaking the build. The goal is to clean them out with no change in behaviour.

The dungeon manager script, in namespace DUNGEON, imports ENE, DAMAGENUMBER, BATTLE, System.Text.Json, Common.SaveDataManager, JetBrains.Annotations, BDUIINFO, AmazingAssets.WideSlider, Backgammon, TEAM and SRF. Nothing in the file seems to depend on them. Many other files have the same problem: BattleManager and CutSceneManager partials, UtilityManager, scripts in the AM, CHAR and ENEMY namespaces, and more. Leftovers like SOUL.Common, System.Text.Json.Serialization and SRF keep turning up. Dead imports break compilation if one of those namespaces is later dropped or never resolves, and they hide the files' real dependencies. So I am removing only the using lines and leaving all code bodies as they are.

Before removing each one I need to check whether any type, extension method or attribute in the file still resolves through it. SRF is the main risk, since it may supply extension methods. A static import (`using static`) is risky too, because a bare member name can depend on it. Aliases like CardUtility also need a check. The test is simply that the project compiles, in the Editor and in player builds, and that play behaviour stays the same.